The POS services code does not build cleanly. `POSCashEmbedded` and several sibling service files carry long lists of `using` directives for namespaces they no longer need. `POSCashEmbedded` probably also declares its job queue backing field more than once across its partial parts. We want these files to compile again and stay easy to read, with no change in how print jobs are queued or run.

Right now `POSCashEmbedded` imports a long list of namespaces it does not appear to use, such as Tools.Enums, the crypto and Xml helpers, Sarah.Svg, Sarah.Cellks, and the coupon, settings and view namespaces. It also imports the API services, infos and models, the Carls models and component authorization. The same file declares `static Lazy<QuedActiveJob<string>> _currentJobsLazy` next to the `_currentJobs` property that reads `_currentJobsLazy.Value`. The class is partial, so the lazy field is probably also declared and initialised in another part. That would be a duplicate member, which stops the build. I want to drop this declaration and keep the `_currentJobs` accessor, so it still resolves to the single remaining field. I still need to confirm that the other declaration exists and is initialised before first use.

I am trimming the directives instead of adding stubs or aliases for those namespaces, because the file uses nothing from them. I will do the same pass across the sibling service files. A related compile fix in another file casts `op.Value` explicitly to `Sarah.DisplayOperation`. The checks are a clean build and that print jobs still queue through `_currentJobs` as before.